Three gameplay problems need fixing, each with a test to keep it fixed. Every car currently accelerates and brakes the same, whatever the car or its upgrades, so upgrades feel pointless. On roads where the player drives toward −z, AddTime pickups ahead of the car vanish as if they were already behind. The horn ignores the game's volume setting. Each car's acceleration and braking should follow its own stats, pickups should hide only once they are behind the player, and the horn should respect the volume setting.

In the car controller, `brakeTorque` and `engineTorque` are read per car and then overwritten with fixed values of 8500 and 3000. The per-car data only reaches the log lines. The fix scales those base values by the car's `carBrake` and `carAcc` relative to car 0 at level 0. In the startup test I pin `speedUpEngineAcc` and `speedDownBrakeAcc` for car 3 against that ratio divided by 1500, which is probably the rigidbody mass. I compare to three decimals, and I write 8500f so the brake expectation is computed in float.

`AddTimeLc` hides a pickup when `playerCar.z - pickup.z > 50`, which assumes the player drives toward +z. I could flip the comparison for one case, but multiplying by the sign of `RoadManagerLc.Instance.direction` covers both directions with one expression. The test sets `direction` to false and spawns an AddTime 60 units toward −z, which is ahead of the car. One frame later the pickup must still be active. Under the current rule it would be hidden, since 60 > 50.

The horn calls `PlayAudio` without a volume. I pass `game.Volume`. The test sets the volume to 0.4, honks, and checks that a playing AudioSource with the CarHorn0 clip has exactly that volume.

The gear-limit, log-rect and yellow-light fixes in the same batch get no assertions in this file. They still need a look elsewhere.